The speaker volume overlay in the streaming UI leaks GDI resources and draws the volume bar tab at the wrong size. Each volume update and fade step leaves a Graphics object open. The screen device context is released against the wrong window handle. The tab image is scaled to a square built from the track's vertical position, not to the track's width and height. Over a long session the handles build up and the bar looks wrong. The overlay should release everything it acquires and draw the tab at the proper track size.

The volume overlay builds its layered image by drawing the back, fore, tab and value bitmaps onto bitmapSpeakerFullVolumeBack. In both the normal update and the fade update it creates a Graphics (wndSpkImgUpdateGraphics and wndSpkFadeUpdateGraphics) and never disposes it before calling UpdateBitmap. Every volume change and every fade tick therefore holds onto a GDI-backed object until the finalizer runs. I will dispose each one right after the last DrawImage and before UpdateBitmap reads the composed bitmap. That order probably matters, because the back bitmap is in use by the Graphics until it is released. A using block would also work. An explicit Dispose keeps the existing structure and is easier to match against the sibling files that get the same cleanup.

In the bitmap-update finally block, screenDC is released with ReleaseDC(IntPtr.Zero, ...). I am changing that to pass Handle. Another form's update code gets the same change, so the two stay consistent. I still need to check that the GetDC call pairing with it uses a matching handle.

The tab draw currently passes _track_y for both the width and the height, so the tab comes out as a square sized by a position value. The intended arguments are _track_width and _track_height, scaled by screenMagnificationValue like the others. The x argument uses _display_area_offset_y, which looks odd, but I am leaving it alone because it is not part of this fix. A test should check the tab's drawn rectangle at 1.0 and 1.5 magnification. It should also check that the GDI handle count stays flat over many volume changes and fade cycles.